In this test, the same Promotions object (one promotion with ids "x" and timestamp 5) is written out twice: once for the round-trip check and again for the hex check. The fixture should be written once, so the two assertions cannot drift apart and the test is easier to read.

The test currently builds a new Promotions with a single Promotion (ids "x", timestamp 5) inline in the Saved.RoundTrip call. It then builds an identical one inline again for Saved.Hex and compares the result against "0A050A01781005". The two literals only match because someone typed them the same way. If one is edited and the other is not, the hex assertion quietly checks a different message from the one that was round-tripped. I'll bind the object to a local `promotions`, then pass it to RoundTrip, index `.promotions[0]` on the result, and pass the same local to Hex.

Reusing the instance is probably fine only if RoundTrip and Hex do not mutate their input. That still needs a look at the Saved helpers. Other cases nearby that build the message only once keep the inline style. Nothing outside this test changes. The assertions and expected values stay exactly as they are, so the test still pins down the decoded field values and the exact wire bytes for that same message.